The test helper and the start program each carry their own copy of the logic that walks up from the build directory to find Game.csproj and load a CSV from data/. Tests should load data tables the same way the game's start program does, so there is only one loader to maintain.

Right now the test helper Scene has a static Root, found by FindRoot by climbing parent directories from AppContext.BaseDirectory until Game.csproj exists. Its Table method reads a file under Root/data into a TextAsset. The start program's own Table does the same directory walk, but it is private. So there are two loaders that can drift apart, and the helper's header comment already says the boot object and lobby are meant to come from the start program.

I'll make Program.Table public and remove Root, FindRoot and Table from Scene, along with the System.IO import that only they used. BootTests then calls Program.Table for weapon.csv, artifact.csv and weapon_skill.csv. Any other caller of Scene.Table or Scene.Root probably needs the same switch, so I still need to search for them. The existing boot test already covers this: it should pass while loading real tables through the shared path.